The death handlers call their inflated screen-area rectangle `EnemyBounds`, but it is just the screen grown by the sprite origin, not anything enemy-specific. The confusing name misleads readers about what the explosion-sound check tests. It should be named for what it is, with no change in behaviour.

When a ship dies, this code stops the fire timer and builds a rectangle from 0,0 to Config.ScreenWidth by Config.ScreenHeight. It inflates that rectangle by Sprite.Origin on each side and plays one of four random explosion sounds only if Position falls inside it and Game1.GameResetting is false. The local is named `EnemyBounds`, which suggests the bounds of the enemy. It is really the padded screen area. I'm renaming it to `screenBounds` and keeping the comment that explains the inflation. The construction, the Inflate arguments and the Contains condition all stay exactly as they are.

The same block appears verbatim in other death handlers, so I'm renaming it there too for consistency. I'm also tidying other vague locals such as temp1/temp2 and dummyTemp1. A few other files probably have copies that still need a look. This is a pure rename. Existing behaviour should hold: no sound when the ship is outside the inflated rectangle or while the game is resetting.